Proactive eviction of games the user is no longer entitled to stops for good when a single fetch of the entitled games is cancelled, for example by a timeout. Such a failure should count like any other failed fetch, and the loop should try again later. It should end only when the library itself is going away.

Right now the fetch wraps `GetDynastyGamesAsync` with a linked token and rethrows every `OperationCanceledException`. The eviction loop treats any cancellation as coming from `InvalidationToken` and breaks. A timed-out or otherwise cancelled fetch, which probably comes from the linked source or from the gateway throwing `TaskCanceledException`, therefore ends eviction for the rest of the library's life. I will add a `when (cancellationToken.IsCancellationRequested)` filter, so only the library's own cancellation is rethrown. Any other cancellation falls into the general `catch (Exception)` and leaves `entitledGames` null, the same as other errors. I prefer this to catching cancellation in the loop because the loop cannot tell the two sources apart. I will update both comments to match.

Separately, the `Select` that calls `Invalidate` and gathers `WaitForInvalidationAsync` tasks is lazy. Invalidation runs only when the result is enumerated, and again on each enumeration. Adding `ToList()` makes it run exactly once, right away.

A test should make the first fetch cancelled and let one delay pass. It should then check that an unentitled game still ends up invalidated with `PcGameUninstalledNotEntitledReason`.